The gear shop test for a missing vanilla donor only checks that one named item disappears and that at least 17 items remain. A donor can feed more than one custom item, such as the Protection orb or the Boomerang Sickle. An unrelated item could also vanish without failing the test. I want the test to state exactly which items each missing donor removes, and that every other item stays.

Today AMissingDonorWarnsAndDropsOnlyItsItem takes one asset and a price per case. With a price of zero it asserts that asset is gone; otherwise it checks the fallback price. It then checks built.Count >= 17. That floor is loose. Removing the orb donors probably also removes the Protection orb, and removing the Sword probably also removes the Boomerang Sickle, but the test names neither. Losing a third, unrelated item would still leave the count above 17 and the test would pass. The name promises "only its item", yet nothing checks that.

I will build the full catalogue once with nothing removed, using Rebuild(""), and keep its keys. Each case then asserts that the keys after removal, sorted, equal the full keys minus a comma-separated list of missing items. This catches both over-dropping and under-dropping. Each case also keeps its warning check against ManualLogSource.History. The Revolver case is different: the Wizard Staff keeps its place at a fallback price, so its missing list is empty and it must leave the full set unchanged. For that case I assert 4500 as valueMin on "Item Gun Wizard Staff". The price parameter goes away. Splitting an empty string gives one empty entry, which matches no key, so Except works there without a special case.